The hero detail window handles worn equipment, refining and melting, but a hero cannot yet put on fashion from the bag. A helmet fashion sitting in the bag should be choosable from the detail window's helmet slot and worn. The change should be confirmed in game, saved as worn on the server, and shown back in the slot. Players need to be able to use fashion they own, and the wear must survive on the server.

Today HeroDetailWindowUI collects only WearedEquipItemUI slots and refreshes them when worn equipment changes. Nothing lists the bag's fashion for a slot or lets the player wear one. So I am adding a popup that takes a FashionPos from the window hash. It lists the bag fashion for that position that matches the current hero, and it shows what is worn there. The detail window also has to collect its fashion slots, refresh them on open and on the "ChangeFashion" event, and the popup refreshes on that event too. One edge case: the worn piece is a copy of its bag entry, so the list leaves out the bag entry with the same fashion id. Otherwise the worn helmet would be offered again. An empty slot shows the "noCurFashion" view, not the current-fashion item.

The test follows the existing forge tests. I start from a saved hero whose heroFashionData holds BagFashionData with FashionId 1. I open the detail window, click the empty helmet slot, wait for a ChangeFashionItem clone, and click its load button. It must pin three things: the "时装更换成功" message; the server's heroFashionData WearFashionData containing FashionId 1; and the slot, once filled, showing the name "见习头盔".